Survey-type feature checks across the client core use a scattered, inconsistent set of SurveyFeatures names, and some branches compare SurveyType directly. Para-data writing should decide whether to emit sampling point and address entries through the consolidated sampling-point and address features, so behaviour stays consistent with the rest of the code.

The para-data writer looks up the interview result and then writes a SamplingPointId line when the survey type has SurveyFeatures.SamplingPoint. It writes the AddressId block when the type has SurveyFeatures.Address. Elsewhere the same ideas go by SamplingPoint, Sampling, HasSamplingPoints, ExpectsSamplingPoints, Address, HasAddresses and CountryCensus. The feature set is being reduced to a few flags, including SamplingPoints, Addresses, SamplingPointTarget and QuotaSelection. The old singular names probably stop existing, so this file has to follow. I switch both checks to SamplingPoints and Addresses and leave the body untouched: AddressId is still written even when empty, and the full address is fetched only for a non-blank id.

The risk is meaning, not compilation. Each survey type must map onto the new flags so that the same interviews still get these para-data lines. That mapping lives in the enum definition and needs a look. A test should pin down both cases per survey type: a sampling-point survey writes SamplingPointId, an addresses survey writes AddressId even when it is blank, and a basic survey writes neither.